The Atom date formatting rule (UTC midnight written as a bare date, other UTC values ending in "Z", non-UTC values keeping their offset) is only available as a static method on the Atom serializer. Other code, including shared XML reading helpers and their tests, needs to produce exactly the same date strings. It should be able to do that without depending on the Atom serializer.

Today the serializer has a public static ToAtomDateString(DateTimeOffset) and calls it when it writes the "updated" element. That element falls back to DateTimeOffset.Now when document.Updated is missing. The method has three branches. A zero offset at midnight becomes "yyyy-MM-dd". A zero offset at any other time becomes "yyyy-MM-ddTHH:mm:ssZ". Any other offset becomes "yyyy-MM-ddTHH:mm:sszzz". I want the Atom date reader in Solridex.Core to read back exactly what this writes, and Core tests write dates with it. Keeping the only copy inside the Atom serializer would force Core to reach up into that serializer, so the rule belongs in Core.

I am moving the body unchanged into an extension method on DateTimeOffset in Solridex.Core. The serializer then calls updated.ToAtomDateString(). I could leave a static wrapper in the serializer that forwards to it, but two public entry points for one rule invite drift, so I am deleting it outright. Because the method was public, other callers probably exist. I still need to search for ToAtomDateString in the rest of the solution and point every caller at the extension. I also need to check that the serializer's namespace imports Solridex.Core. A test should pin down the three output forms, including the UTC-midnight bare date. It should also show that the reader turns each form back into the same DateTimeOffset.